When registering send-key data for an event, the code stores the per-event list in a throwaway local and only then adds the key data to it. This happens in two places. Both spots should read as a single plain step, with no change in behavior, so the registration logic is easier to follow and maintain.

In two places the code calls evkeys4exe.addEvent(ev) and keeps the returned SendKeysList4Event in a local, evKeys4Ev, only to call addKeyData on it once. The first place adds a single key_data for an exe. The second is a loop over dtEventKeys.Rows that casts r["key_data"] to SendKeysData. The local adds nothing: it is never read again. So I chain the calls, evkeys4exe.addEvent(ev).addKeyData(...), and behavior stays exactly the same. The order of evaluation is unchanged too, since addEvent still runs before the argument is handed to addKeyData.

One thing depends on what addEvent returns. It should hand back the list for that event whether or not the event already existed. If it could return null, the chained call would throw just as the old code would, so nothing new breaks. Existing tests that check key data is gathered per exe and per event should still pass unchanged.